The age gate tests build the gate's scene by hand and tap its keypad with their own private helpers. Other tests now need the same gate: the store tests go through it before a purchase, and the More Apps tests go through the content verification gate. Each would otherwise copy the scene setup and the tapping code. The wanted outcome is one shared way for any test to stand up an age gate scene under a given scene name, read its prompt and input, and answer its question rightly or wrongly. The age gate tests' behaviour should stay as it is.

Today AgeGateTests builds the gate itself in CreateGate. It makes a root object named "AgeGate" and adds an AgeGateViewUI. Under it sit a Keypad child with ten number keys, OK and Clear, wired into AgeGateKeypad, and a Labels child with Prompt and Input texts, wired into AgeGateLabels. Then it adds AgeGate and AgeGateView. The number keys, OK key and the two texts are held in fields on the test class. Answer types digits and presses OK, Tap does a pointer down and up with a step after each, and the default-challenge test maps the spoken number words back to key indices inline. None of that is reachable from another test class.

Store tests and More Apps tests now need the same gate. The More Apps one loads under the "MoreAppsContentVerification" scene, not "AgeGate", so the root's name has to come from the caller. The simplest option the code suggests is a shared base-class helper. But what the tests really share is a gate object holding its keys and labels, so I'm lifting it into its own class, AgeGateScene, made by a static Create(sceneName). It exposes Prompt and Input and keeps the keys private. Each test then holds one m_Gate field, set from its SceneContents callback, in place of four fields.

Beyond the Answer(digits) that the tests already use, the store and More Apps flows want "get past the gate" or "fail the gate" without caring which challenge came up. So the class gets AnswerQuestion(rightly). It reads the prompt, and if it starts with "Tap the numbers: " it maps the words to digits and taps them, each shifted by one mod 10 when answering wrongly. The sequence path presses no OK; the old default test didn't either, so the gate presumably checks once the sequence is complete. Otherwise it treats the prompt as a multiplication: it takes the first two digits and answers their product, plus one if wrong. That only holds for single-digit factors. The existing test pins the prompt to "What is [2-9] x [2-9]?", so it's fine for the shapes we know. The year-of-birth prompt isn't handled by AnswerQuestion; those tests keep calling Answer with a year.

AnswerUntilClosed answers repeatedly, stepping 90 frames each time. It gives up after five attempts or once the root is gone. Unity's overloaded null check on m_Root should turn true when the scene is unloaded, which is what ends the loop. I still need to confirm the gate's root really gets destroyed on close in these tests.

In AgeGateTests the private helpers and fields go. The UI and BelnoTra usings go too, since those types now only appear in the new class. The multiplication test and the year tests call m_Gate.Answer, and the default-challenge test asserts the prompt prefix and then calls m_Gate.AnswerQuestion(true). The step counts and expected results stay as they were.

The tests should pin down that AgeGateTests still pass unchanged in meaning: a wrong multiplication shows "Please try again." and then a fresh question, the sequence challenge succeeds and closes with SUCCESS, and the year answers give the same results. In the new suites, a right answer through the gate must start the purchase. A wrong answer must start none, even for a paid pack, which exercises the wrong-answer path of AnswerQuestion.